The editor opens modal input and choice dialogs from event handlers and never releases them once they are dismissed, so every click leaves a form and its window resources behind. Each handler should release the dialog it created as soon as it has read the result.

In this file, the base-facility handlers create a dialog held in tmp2, show it, and read values such as 入力数字 or the 泊地無限フラッグ setting into 飛行場入力値, 平地入力値, 防御施設入力値 and similar fields. The dialog is never disposed. A form shown with ShowDialog is not disposed automatically when it closes, so each use leaks a form until finalization. The test base class, 試験の土台, currently works around this by disposing leftover dialogs from 答えたフォーム in its own Dispose. I want the handlers to clean up after themselves, so I am removing that workaround.

I call tmp2.Dispose() right after the last read from the dialog, inside the branch that created it, so the "根拠地を選んでください" path is unaffected. In the anchorage handler, that call goes inside the inner block where tmp2 exists. The same pattern applies to the other handlers: 数値入力フォーム, NewNumberForm, choiceform1, 入力フォーム and 廃棄フォーム. A Using block would be cleaner, but disposing explicitly keeps the existing structure intact. Tests should confirm that no dialog forms are left alive after a handler runs.